When the linear scale's decimal point changes, the stored alarm setting values are meant to follow it. MV alarms are percentages of output, not of the scale, so their values must keep their number. A deviation alarm at 105 with one decimal should become 10.5 with two decimals. The MV alarm should stay at 105.

Setting the linear scale decimal point on ParameterStore rescales stored values that are expressed in scale units. Alarm setting values are among them. Whether an alarm value is in scale units depends on its kind, though. MV max/min alarms are in MV percent and are unaffected by the scale's decimal point. Deviation and similar alarms are in scale units and must shift. So the rescale has to check each alarm's kind, through GetAlarmKind or its equivalent, and skip the MV kinds. A blanket shift of every alarm value would be wrong. I still need to look at which other AlarmType members are MV-based, probably a min as well as a max.

The test pins this down. SetLinearScaleDecimalPoint(1, false) sets the starting point without rescaling. Alarm 1 is MVMax at 105 and alarm 2 is DeviationMax at 105, both in setting 1. After the decimal point is switched to 2, alarm 1 stays 105 and alarm 2 becomes 10.5. It relies on the fluent setters returning the store.